Several of the typed action wrappers, including StartRemoteExport in the RemoteExport actions and the SMS event actions, write their timestamp parameters and properties as System.DateTimeOffset. From inside the ALVEZO.Ellevia.Actions namespaces, that name can resolve to the wrong namespace. I want these wrappers to always compile against the framework DateTimeOffset, whatever namespaces sit beside them, without changing their behaviour.

StartRemoteExport takes SelectionBegin and SelectionEnd as System.DateTimeOffset in its constructor and exposes them as properties backed by Parameters["SelectionBegin"] and Parameters["SelectionEnd"] through AsDateTime and SetAsDateTime. The SMS wrappers do the same for Time. The problem is name lookup. C# resolves the leading identifier "System" outward from the enclosing namespace. If a namespace called System is nested under ALVEZO.Ellevia.Actions, which is probably the case for a "System" action category, it wins. The compiler then looks for DateTimeOffset there and fails. Unqualified names like String, Int32 and Guid are not affected, because a nested namespace called System does not hide simple type names that come in through using directives. Only the dotted System. prefix is exposed to this.

I'll write global::System.DateTimeOffset in every signature and property type. That is more robust than adding a using alias to each file or renaming the category namespace, which would break callers. The same rewrite has to reach every action file with a qualified System type, and I still need to check the other wrappers. Parameter keys, AsDateTime and SetAsDateTime stay as they are. A test should show that the action assemblies compile with the conflicting namespace present and that SelectionBegin and SelectionEnd still round-trip their values and offsets.